Calling the appointment queries (`GetAll` and `GetAllWithChildrens` on the appointment service) without a filter fails today. The filter parameter is optional, but omitting it breaks the query instead of returning results. When no filter is given, callers should get all of the user's appointments with no date limit. A test should cover this.

Both `GetAll` and `GetAllWithChildrens` take `filtroDto` with a default of null. Their first action is to widen `DataFinal` and `DataInicial` to whole days by reading fields from the filter. With no filter passed, that dereferences null. So the optional parameter is really mandatory in practice. The fix is to replace a null filter with one spanning `DateTime.MinValue` to `DateTime.MaxValue`. That fits "no filter means no date limit", and the day-widening code after it can stay as it is. I need to check that rebuilding MaxValue as the same date at 23:59:59, and MinValue at midnight, stays in range, which I expect it does. Since the widening writes back into the caller's object, creating a fresh filter also avoids mutating anything shared. Separately, `ValidarDto` dereferences `dto` to check `PrescritorId`. I'll guard null there too so a null dto gets the "O Prescritor deve ser preenchido." error.

The test should add one appointment for a new usuarioId, dated three months ahead so a default narrow window can't hide it. It should then assert that both `GetAll(usuarioId)` and `GetAllWithChildrens(usuarioId, pageSize: 20)` return exactly that one item, matched by Id.